The method that returns the complete queue statistics, documented as "排队统计_全", is named ChowlineOrderTotal1. The trailing "1" reads like a leftover copy and does not say what the method does. Give it a name that says it returns the full totals, without changing its behaviour.

ChowlineOrderTotal1 takes an optional ClassifyId and returns a List of ChowlineOrderCountDto. Its summary says it is the full queue statistics ("_全"), but the "1" suffix hides that. Readers could take it for a variant or a stale duplicate of a plain ChowlineOrderTotal. I'm renaming it to ChowlineOrderTotalAll so the name matches the summary. I'm not adding a wrapper or keeping the old name as an overload, because that would leave two names for one thing. The signature, the default empty ClassifyId and the body all stay as they are.

The only caller in this file is the per-classify count loop, which calls it with "" before it iterates pcList. That call has to move to the new name. No other code file is being changed, but I should still search the project for any other reference, including reflection or string-based lookups, and check whether the method is exposed through a dynamic API where the name shows up in a route. If it is, that route changes too. A test only needs to confirm that results are identical before and after the rename, with and without a ClassifyId.